Several UI test fixtures each carry their own private copies of the same helpers: picking a row in a list control by its label, reading a list's rows, answering the next question box, and typing into the next on-screen keyboard. The copies have drifted. One answerer records the question text and another does not, and one keyboard helper reads its field a different way. I want one shared set of these helpers that every fixture uses, so fixes land in one place and the tests behave the same way everywhere.

Right now this fixture defines its own private Rows, Pick, AnswerNextQuestion (which stores the question label's text in an mQuestion field) and TypeOnNextKeyboard. The list-fixture file has near-identical private Rows, Pick and TypeOnNextKeyboard, the last of which reads uiTextBoxInput through its own reflection call. Another base-level class has a protected static AnswerNextQuestion that does not capture the question text. The duplication is the whole problem. Any change to how a WXMessageBox or InputMultiLineTextBox is found, or to the timer intervals, has to be repeated in each place, and the versions already differ.

I am moving all four helpers, plus mQuestion, into the shared test base that already holds Field. They become protected so derived fixtures can call them. I keep the richer AnswerNextQuestion, the one that records mQuestion, and I make it an instance method because it writes an instance field. That means the old static one in the other class has to go, and any static callers of it probably need checking. The keyboard helper uses Field rather than its own GetField call. The base needs using directives for Resco.UIElements and Sigma.View.Base so it can see UILabel, the option types and ListControlTypeA. I write Timer as System.Windows.Forms.Timer because System.Threading is also imported there and the short name would be ambiguous.

Behavior should stay the same. The intervals stay at 200 ms for question boxes and 300 ms for keyboards. Pick still pumps for 200 after selecting, and it still uses Single, so it throws on a missing or duplicate label. The existing tests that pick rows, confirm deletions and type labels should pass unchanged. The tests that assert on mQuestion should still see the question text after the move.